The Hizmetler (services) API controller is out of step with the restaurant domain model. It still takes its menu names from the old menu source and restricts writes to the old administrator role. Across the restaurant API, menu names now come from a shared constants set, and the manager role is the one that should gate write operations. This controller needs to match, so that it builds and authorizes the same way as its sibling controllers. Read endpoints stay open to any authenticated user. Create, bulk create, update and delete stay manager-only. The menu key reported for each endpoint must not change.

Right now every action in HizmetlerController carries an AuthorizeDefinition whose Menu is `nameof(Menuler.Hizmetler)`. Every write action also carries `RolKisiti(PersonelRol.Administrator)`. The two GET endpoints, Listele and Getir, have no role restriction, and the doc comments say the same. Ekle, TopluEkle, Guncelle and Sil are all restricted to the administrator role. The actual work is delegated to the MellanexCrudController base methods.

The restaurant API is being moved to a common vocabulary in one sweep. KasaHareketlerController, HesapPlanlariController and KampanyalarController all switch their menu references to `MenuAdlari` in `Mellanex.Restoran.Application.Constants`, and their role gate to `PersonelRol.Yonetici`. Hizmetler has to follow. If `Menuler` and the `Administrator` member are being retired or renamed, this file probably stops compiling otherwise. Even if they aren't, it would be the odd controller out.

For the menu I point at `MenuAdlari.Hizmetler` and add the using for the Constants namespace. Because the attribute uses `nameof`, the string it produces is the member name, "Hizmetler", in both the old and new form. So the menu key stored or compared by the authorization layer stays the same, and existing permission records keyed on that name keep matching. That is why I keep `nameof` and don't switch to a literal or to some other value on the constants type. I also leave the Definition strings and ActionType values exactly as they are, since those pair with the menu to form the permission identity.

For the role, I swap `PersonelRol.Administrator` for `PersonelRol.Yonetici` on the four write actions only. The read actions get nothing new, so the doc comment saying reads have no role restriction stays accurate. One edge case needs a look. If RolKisiti compares roles by their numeric value and personnel roles are persisted as integers, what matters is whether Yonetici holds the value Administrator used to. If roles are compared or stored by name, existing staff records may need mapping. I should check how PersonelRol is defined and how RolKisiti resolves the claim before relying on this.

The `Mellanex.Restoran.Domain.Enums` using stays, since PersonelRol still comes from there as far as this file is concerned. `Menuler` may live in that same namespace, so I shouldn't drop the using. The remaining controllers in the sweep need the same treatment, and any place that seeds menu or permission definitions from the old menu type probably needs to read from the new constants too. I'll search for leftover references to `Menuler.` and `PersonelRol.Administrator` after the edit.

A test should reflect over HizmetlerController and pin down three things. First, every action's AuthorizeDefinition Menu equals "Hizmetler" and its Definition strings are unchanged. Second, exactly the POST, bulk POST, PUT and DELETE actions carry RolKisiti with Yonetici. Third, the two GET actions carry no RolKisiti. An integration test is also worth having: a user with the manager role can create a service, and a user without it gets rejected.